The map tile type enumeration has a different spelling for the same style depending on where you look: Normal versus Roads, Shaded versus Greyscale versus Grayscale versus GRAY, Topographic versus Topography versus TOPO, IFRL and IFRH versus Ifr and IfrH. The map-type picker blade, the V2 picker, the style catalog, the display-name helper and the deep-link tokens each pick their own variant. We want one consistent set of names for every map style across the app, so that the code reads the same everywhere and stays easy to maintain. The persisted setting must keep selecting the same style it does today.

This view model drives the map-type radio group. Each IsXSelected property compares the integer in ISceneTectonicSettings.MapTileType against a MapTileTypeEnum member cast to int. Its setter writes that member's int back when it receives true. The current members here are Normal for Roads, Shaded for Greyscale, Topographic for Topography, and IFRL and IFRH for the two IFR charts. Further down, a method checks the stored int with Enum.IsDefined. It falls back to Normal when the value is not a defined member, then switches on the result to re-assert the matching selection property.

The problem is not behaviour in this file. The same enum is spelled differently in every consumer. The V2 page uses Roads, AerialWithRoadsPro, Greyscale, Topography and IFRH. The catalog uses Grayscale, Vfr, Ifr and IfrH. The deep-link helper uses upper-case GRAY, ROADS, PROLIGHT and so on. The goal is one canonical spelling per style: Roads, Aerial, Gray, Topo, ProDark, ProLight, Daylight, VFR, IFR and IFRHigh. Every reference then moves to those names. In this file that means Normal becomes Roads, Shaded becomes Gray, Topographic becomes Topo, IFRL becomes IFR and IFRH becomes IFRHigh. The change applies to both the getters and setters, the fallback default and the switch cases. Aerial and ProDark are already spelled the canonical way here.

I could add obsolete aliases on the enum so old names keep compiling. That would preserve exactly the inconsistency I want gone. The rename is also mechanical, and the compiler flags every missed reference. So I'm updating the call sites directly instead. Using string conversions to bridge the names would be worse still. The deep-link tokens are explicit string literals, so their text ("gray", "roads", "topo" and so on) stays the same.

The real risk is the stored value. MapTileType is persisted as an int, and this file relies on Enum.IsDefined against that int. Each canonical member probably needs to keep the numeric value of the old member it replaces. For example, Roads must equal what Normal was and Gray what Shaded was. Otherwise users with an existing setting would silently land on a different style, or hit the Roads fallback. I still need to look at the enum definition to confirm the values line up. If several old aliases had different numbers for the same style, I need to pick the value that matches what is actually saved.

Other consumers have to move at the same time or the build breaks. These are the V2 page view model, MapStyleCatalog including its NameFor switch, MapTypeDisplay's name switch and asset dictionary, and DeepLinkHelper's token map. Any XAML or converters referencing enum members by name probably need checking too. The AnimationType.Archive to Historical rename in the startup coordinator is a separate rename going along with this one. It does not touch this file.

Tests should pin down a few behaviours. Each IsXSelected getter should return true exactly when the stored int equals its canonical member. Each setter should write that same int. An undefined stored int should resolve to Roads in the selection method. For a fixed set of previously persisted integers, the resolved style should be unchanged. A round-trip over the deep-link token map should confirm that every token still maps to the same style in both directions.